When this match-mode object is torn down, it stays subscribed to the room's player join/leave, group join/leave, ready-change and vote-change events. Those stale handlers keep firing on a dead instance and keep it from being collected. Repeated match setup can also stack duplicate ready-change handlers. Teardown should leave no room subscriptions behind, and setup should never double-subscribe.

The teardown method already unregisters the "ResReq" and "PlayerDeath" callbacks from GameManagers.Events. It never detaches the C# event handlers on GameManagers.Room, namely _OnPlayerLeave, _OnPlayerJoin, _OnGroupJoin, _OnGroupLeave, _OnPlayerReadyChange and _OnPlayerVoteChange. Each one probably gets attached somewhere else in the class. After teardown the room keeps delegates pointing at this object, so callbacks arrive after cleanup. A sibling class has the same teardown gap and needs the same fix.

I'll unsubscribe all six handlers in teardown. Removing a handler that was never attached is a no-op in C#, so this is fine even if some were never hooked. In _OnMatchSetup I'll do a -= right before the += on OnPlayerReadyChange. Then running setup more than once still leaves exactly one subscription, and I don't need a separate flag. A test should run setup twice and check the handler fires once per ready change, then tear down and check none of the six events reach the object.